In the skin screen, tapping an item's background after the list has been refreshed runs the item's click action several times, once per refresh. A tap should run it exactly once however often the screen refreshes, so selection and any side effects do not repeat.

The method that fills in a skin item runs on the first build and again on every refresh. Each run sets the thumbnail sprite, and each run also adds a new onClick listener to the item's "bg" button that calls onclickItem(skin, idxpack). Listeners are never removed, so after several refreshes one tap on the background fires onclickItem once per refresh. The "btuse" listener and the others in that block do not have this problem, because they are only added when isInit is true.

The fix that matches the existing pattern is to move the "bg" listener into the isInit block next to the others. I could instead clear the button's listeners before adding one again, but that could also remove listeners attached elsewhere, and gating on isInit keeps all of the item's buttons handled the same way. One catch is that the closure holds the skin and idxpack from the first call. That is probably fine if each item keeps the same skin, but it is worth checking. The sprite update still runs on every call. A test should refresh the screen several times, tap "bg" once, and check that onclickItem's effect happens exactly once.